After a new login, the file task list shows "0%" on every row, even for files that are already fully on disk or partly transferred. Rows should show real progress, or "完成" when done. Also, quitting from the config dialog on Mono leaves the main window open.

Today, when the file task list is built in the fetch-ok path, each row's last column is hard-coded to "0%". Tasks that the file task manager has already marked IsFinished (the file is on disk with matching size and time) still look untouched until some later progress event arrives, and that may never come for them. I'll use the task's IsFinished flag to show "完成". Otherwise I'll ask FileTaskManager.GetInstance().GetFileTransPercent for the FileId, so a task that is partly done starts at its true percent and not at zero. The test should add an already finished task to the fetched list and expect both rows to read "完成".

In showManageConfig, Mono ignores Close() on the main window while the modal dialog keeps it disabled. So once ShowDialog returns, I check ForceQuitSystem and close there. The dialog then only closes itself, and it no longer re-enables and closes the parent.